When several players tie for the highest bid, the tie should go to the first tied player in turn order after the current whole-turn owner, wrapping back to the start of the table. Today, if every tied player sits before the turn owner, nobody is picked, so tied bids can resolve wrongly.

The tie-break in CalculateBidPhase computes afterOrder as the seat after GameState.wholeTurnOwner, modulo the player count. It then takes the tied player with the lowest Order that is at least afterOrder. Anyone seated below afterOrder is skipped completely. So when all the tied players come before the turn owner (for example, in a four-player game where order 2 owns the turn and orders 0 and 1 tie), the condition never matches. _highestBidder is then not set by the tie-break, and the result depends on whatever it held before.

I want to rank players by their clockwise distance from afterOrder, which is (p.Order − afterOrder + count) % count, and keep the smallest. minOrder starts at the player count, and every distance is below that, so the first tied player always matches and some winner is always chosen. That also removes the separate lower-bound check. The distance has to be stored in minOrder instead of the raw Order, or later comparisons mix the two scales.

A test should pin down several cases with the owner at order 2 of four players. A tie between 0 and 1 should give 0. A tie between 1 and 3 should give 3. A tie that includes the owner should rank the owner last. When the owner is the last seat, afterOrder is 0 and the old behaviour should stay the same.